In the test that opens frm_TTNgan, the "_Flex" grid is looked up twice: once inline to reach its DataSource and again for the total-row check. I want it fetched once and reused, so the test is shorter and both checks clearly use the same grid.

Right now the test calls Get<C1FlexGrid>(f, "_Flex") inline to cast its DataSource to a DataTable. It then selects the row whose SoNgan matches the MaNgan of the given ngan and asserts "1/2" for SL_Do/SoNgay. Two lines later it calls Get again and stores the grid in g for the footer comparison. Nothing is broken, but the duplicate lookup is noise. A reader might also wonder whether the two calls could return different controls.

I'll move the declaration of g above the row lookup and build r from g.DataSource. This is better than keeping the inline call, because one reference now serves the row check, the Compute("sum(SL_Do)") total and the last-row cell read. The assertions, the query and the row selection stay as they are, so the test still pins down the per-row "1/2" value and that the grid's last row matches the summed SL_Do. No other code needs to change.